The workspace data model refers to the shared enums in RT_Workspace (object kinds, pin electrical types and parameter kinds) by several different naming styles. The same value is spelled PASSIVE in one reader, ePinElectrical_Passive in another and pElectricPassive in a third. These enums now follow one naming scheme, so every reader that uses the old spellings no longer builds. The Cylelor netlist reader and its sibling readers should use the current member names and keep mapping pin types, object kinds and parameter kinds as they do today.

The Cylelor netlist reader sets ObjectKind to TWorkspaceObjectId.DOCUMENT_SCHLIB in its constructor. It defaults each net's pin type to TPinElectrical.PASSIVE. Its string-to-type helper uppercases the text and checks substrings in a fixed order: PASSIVE, INPUT, OUTPUT, IO, OPEN COLLECTER, HIZ, OPEN EMITTER, POWER. Anything else falls back to PASSIVE. The members it returns are PASSIVE, INPUT, OUTPUT, IO, OPEN_COLLECTOR, TriState, OPEN_EMITTER and HIGH. Each carries a trailing comment with an ordinal. None of these spellings match the enum as it now stands. The EDIF reader, the harness code and the signal-node code also use their own older spellings.

I could add aliases for the old names to the enums so callers keep compiling. That would keep several names alive for one value, which is the problem in the first place. I would rather move every caller onto the single scheme: eId… (or eWorkspaceObject_… for the project kind) for object kinds, eElectric… for pin types and eParameterKind_… for parameter kinds. In this reader that means eIdDocumentSCHLIB for the object kind, and eElectricPassive, eElectricInput, eElectricOutput, eElectricIO, eElectricOpenCollector and eElectricOpenEmitter for the matching branches. TriState becomes eElectricHiZ. The substring checks, their order and the PASSIVE fallback stay exactly as they are. Only the enum member names change.

The POWER branch needs care. It returned HIGH, and its comment says 7. Writing eElectricHiZ there makes POWER pins read as high-impedance, and that member is also what the HIZ branch returns, whose comment says 5. Before settling it I need to check the enum for a member that really corresponds to the old HIGH value. Whatever I choose, the ordinal comments should still agree with the members they sit next to.

The other readers need the same treatment: parameter kinds in the EDIF reader, eIdSheetEntry, eIdPort and eWorkspaceObject_Project in the harness code, and eIdPin in the signal-node comparer. A test should feed each type string, in mixed case, through the helper and assert the exact member returned, including POWER. It should also check that an unrecognised string still yields passive.